The template table that turns catalog entries containing placeholders like "{0}" into match patterns does not compile on the older .NET target we also need to build for. It should compile there and behave exactly as it does on current .NET.

Templates takes every Catalog entry whose key contains "{0}" and collects the distinct placeholder tokens with Regex.Matches(...).Select. That relies on MatchCollection implementing IEnumerable<Match>, which newer runtimes provide. On the older framework it is only the non-generic IEnumerable, so LINQ's Select does not bind and the build fails. Other files in the project are being adjusted for the same kind of API gap, for example Dictionary copies rewritten with ToDictionary. I add Cast<Match>() before Select, which works on both targets. Iterating by hand or rewriting the placeholder scan would change more code for no gain.

Matching, ordering and Distinct behave the same, so the generated patterns should not change. I still need to check that key[1..^1] (index and range syntax) compiles on that target. A test should build Templates from keys with repeated and multi-digit placeholders and compare the resulting patterns and keys on both targets.